If the fat thickness analysis fails, or its results file cannot be read, the view keeps showing the loading overlay indefinitely and the user never learns what went wrong. The view should fall back to an empty results list, hide the overlay and show the error message.

Right now the analysis task only has a continuation that, on the dispatcher, fills the results view and sets LoadingVisible to false. If the task faults, nothing reacts to the exception, so the overlay stays up and the error is never surfaced. I want a second continuation registered with TaskContinuationOptions.OnlyOnFaulted. It marshals through IDispatcherProvider.CurrentDispatcher at Background priority, the same way the existing one does. It sets ResultsVisible from resultsView.Setup with an empty list of ProcessingResultViewModel, clears LoadingVisible and shows a warning MessageBox captioned with Resources.Language.FatThicknessAnalysis. I use InnerException.Message because the task's exception arrives wrapped in an AggregateException.

I still need to check how the existing continuation is registered. If it also runs on a faulted task, it could touch the missing results before mine runs. A test should show that a throwing analysis leaves the overlay hidden and the list empty.